The class/format tree in the dialogs cannot tell a class node from a format node reliably, and it cannot fill in or change a node's format after the node is made. The tree should know each node's kind from the moment it is created, and its format should stay open to later assignment. That way the display and selection of classes and formats stays correct.

Today DocClassFormatTreeItem in JaltaRix.Dialogs takes a DocClass and a DocFormat in its constructor and exposes DocFormat read-only. The only way to tell a class node (with its formats as Children) from a format node is to check whether DocFormat is null. That works only while DocFormat never changes. I need DocFormat to be settable, so a class node can carry the format the user settles on. Once it is settable, the null check no longer tells me the node's kind.

So I record the kind once in the constructor. IsDocFormatItem is true when the node is built with a format and is read-only after that. IsDocClassItem is its negation, which suits bindings such as templates or visibility. A class node that later has a format assigned stays a class node. Whatever currently checks DocFormat for null to decide the node kind probably needs a look to switch to the new flag. A test should build a class node, set its DocFormat, and confirm that IsDocClassItem stays true.